On the marshmallow and cotton candy eating steps, a rainbow shown when the dial pointer rises a second time disappears before it has fully faded in. On marshmallow, the hurry-up warning also never returns after eating again. Both rainbow behaviour and the warning should work on every round.

HideRrainbow starts a DOTween sequence that fades the rainbow's children "7", "6" and onward to zero. The comment I'm adding records that the zone checks call it every frame, so while the pointer sits in a hide zone it probably restarts that fade again and again. When a second rise shows the rainbow, a stale hide sequence or a fresh call likely cuts it off early. The smallest fix is to clear hideRainbow inside HideRrainbow itself, so each shown rainbow gets exactly one hide. The zone logic stays as it is. Cotton candy has the same method, so it gets the same line.

Separately, the marshmallow reset block clears m_EatAgainButtonClick, m_isFirstShining and m_isShowGoFaster but leaves isEatOver set. Eating again then probably stays "over", and the go-faster warning never returns. I reset isEatOver there too.

Tests should check that the rainbow is hidden after a first rise and wait. They should then check that it is still active 1.8 s into a second rise. They should also check that five idle seconds after eating again show m_GoFaster1.